In the item spawning code, the freshly instantiated item is held in a local called `obj`, which says nothing about what it is. The block that positions and registers the item should read clearly as dealing with the item's game object, and behavior must stay the same.

Right now the method looks up `itemData` by `itemDataId` from `Settings.Instance.itemSettings.Items` and calls `loader.LoadAndInstantiate` with its name, slot and rarity. The result goes into a local named `obj`. That local is then positioned, given a random yaw between 0 and 360 degrees while keeping its x and z Euler angles, and used to fill `ItemInstance`: `gameObject`, `item` via `GetComponent<Item>()`, and `initialRotation`. The generic name forces the reader to scan back to the loader call to learn what it holds, and it sits beside `itemInstance`, `itemData` and `Item`.

I'll rename the local to `itemObject` in every place it is used in this block. It is purely local, so nothing outside the method needs changing. I'll still check that `itemObject` doesn't clash with any field or other local in the enclosing scope. Semantics stay identical. There is no new logic to test, so a compile and a quick spawn check should do: the item appears at `position`, and the stored `initialRotation` matches its transform.